The fiber interface class holds its only message processor in a field named `_msgProcessor2`, and its event handler is named `msgProcessor2_InterfaceMessageReady`. The "2" suggests a first processor exists or once did, but there is only one. Readers are left wondering whether a second path is missing, and the constructor comment repeats the confusing name. Please give the field and its handler plain names that say what they are. Nothing should change in behaviour, and neighbouring code in the same namespace is getting the same kind of name cleanup.

Today the class builds one `SCFMessageProcessor` in its constructor from the binary message stream and stores it in `_msgProcessor2`. It subscribes `msgProcessor2_InterfaceMessageReady` to that processor's `MessageReceived`. Every other member goes through the same field: the `ProcessVideoFrames` property, the send path that wraps a SmartFiber message and data in an `InterfaceMessage`, `Detach`, the explicit `ISendMessage` and `IReceiveMessage` implementations, and the `StringMsgSynchronizer` and `StringMsgStream` accessors. There is no sibling processor field, so the suffix only adds noise. It also makes the constructor comment about `_synchronizer` read as if it pointed at one of two processors.

The fix is a rename: `_msgProcessor2` becomes `_msgProcessor` and the handler becomes `msgProcessor_InterfaceMessageReady`. I could leave the field alone and just add a comment explaining the "2". That would keep a misleading name in a dozen places to document something that isn't true. Both names are private to the class, so renaming them has no public surface. The handler is only ever referenced as a delegate target, so nothing outside the class should care.

Every reference has to move together, and the event wiring needs care. The constructor subscribes with `+=` using a fresh `EventHandler<InterfaceMessage>` wrapping the handler. `Detach` unsubscribes with `-=` using another fresh delegate. Delegate removal matches on target and method, so both sites must name the same renamed method or the unsubscribe silently does nothing. I'll update both in the same edit. The comment before `_synchronizer` construction also names the field and should follow, because its point still stands: the processor must exist before the synchronizer is created with `this` as both sender and receiver.

While I'm in the send path, the temporary `msg2` exists only to be passed to `Send`, so I'll inline the construction into the call. Order and arguments stay the same: the wrapped message and `msg.Data`. The method still returns `true` afterwards.

Nothing else in behaviour moves. The null check in `Detach` still guards the field, the processor is still detached with the caller's `recursive` flag, and the event add/remove accessors still forward to the processor. The same cleanup pass in this namespace renames locals elsewhere, for example frame-type and payload offsets in the file-message handling, and profile-kind parsing. Those are separate edits and don't touch this class. I should still run a search for `_msgProcessor2` and `msgProcessor2_` across the project, in case reflection, designer files or partial class parts refer to them by name.

A test should pin down that the wiring survives the rename. Constructing over a fake `ISCFBinaryMsgStream` and pushing an incoming message should still reach `msgProcessor_InterfaceMessageReady`. After `Detach`, further incoming messages should no longer reach it, which proves the `-=` matches the `+=`. Sending through both the explicit `ISendMessage.Send` and the SmartFiber-message send path should reach the processor with the same payload bytes. `ProcessVideoFrames` set through the property should read back from the processor. Handlers attached through the `IReceiveMessage.MessageReceived` accessor should fire and detach as before.